The hero fusion test does not go through the path a player takes. It pushes the shield warden straight into the fusion panel's selection, so picking a rare hero, seeing the rarity warning and confirming past it are never tested. It also uses up one of the three starting heroes, and the ship's weapon rooms each need one of those. The test should instead pick a separately won, inactive hero by tapping its card. It should check that the rarity confirmation appears with the right title, confirm it, and then still check the server-driven trait levels after the fusion is paid for.

Today the fusion test opens `HeroInfoPanel` on hero-1 in the FUSION tab and calls `StartFusionClicked`. It then adds hero-3 directly to `panel.SelectedHeroes`. Its own comment admits this skips the warning that a real pick shows, so the tap handler on the `HeroCard`, the `ConfirmFusionPanel` and its confirm step go untested. The test scene is now being wired to hold the confirm panel under `UiCanvas/OverlayContainer` as a `DialogLikeWindow`. With that in place, the real pick can probably be driven end to end, and I rename the test to say it confirms past the warning.

I don't want to fuse a starting hero, because each of the three is needed for a weapon room. So I win a fourth one locally through `PlayerDataManager.WinHeroLocal` with `CurrencySource.GACHA`. Its data is a copy of hero-2's data (the rocket ace), made by serializing to JSON and back. A deep copy is needed so that hero-2's own data is not changed. The copy gets the id hero-4 and `active` false, so it should not take a place among the active heroes. I then invoke the `TitanButton` on the hero-4 card in `HeroSelectionLine`, as a tap would.

The test should pin down four things. First, the confirm panel is active while the fusion panel is hidden. Second, the title reads the localized `ConfirmFusion_RARITY_Title`, which shows it is the rarity warning and not some other confirmation. Third, after `ConfirmClicked`, the selection holds exactly hero-4. Fourth, the flow then continues into the premium payment and the trait checks. The hero-3 comment named a 6500-coin price, and that figure probably no longer fits hero-4, so I only say that its coins exceed the player's 6000 and that gems pay the rest.